The public speaker exports in the congregation view model no longer line up with the current person and user-access models. They still ask for a speaker's name, congregation, availability text and public-talk access in the old way, so this part of the desktop app probably no longer builds.

Both speaker lists should carry the name in "Last, First" form and the speaker's public notes. The all-congregations list should resolve each congregation name from the speaker's congregation ID. The export commands should be enabled whenever the user has any public-talk scheduling access, as the neighbouring export commands are.

Right now the all-congregations export builds each `PersonRecord2` row from `add.LastFirst`. It takes the congregation column from `bhde.tCongregationNum(add.CongregationName)` and fills the ninth, notes-like column from `add.SpeakerAvailabilityText`. The single-congregation export uses the same name and availability members. Its circuit and congregation columns come from `outCongregation`, and that part stays as it is. The three command predicates, for the selected-congregation export, the speakers dialog and `ExportPublicTalkSchedule`, compare `SchedulePublicTalksAccess` against `Privilege.NotAvailable`.

The surrounding files are being moved to the same shape. There, `AccessEnum.Disabled` and `PersonPublisherRecordsAccessLevel.None` become `ViewAccessTypes.None`, `IsFamilyHead` becomes `FamilyHead`, `Id` becomes `ID`, and `GetFullName()` becomes `FullName`. So `SchedulePublicTalksAccess` is almost certainly typed as the shared view-access enum now. In that case the `Privilege` comparison either fails to compile or tests the wrong thing. The person members used here have probably been renamed in the same way.

I use the model's own members rather than adding compatibility aliases such as a `LastFirst` wrapper. Aliases would keep two names alive for the same data. I switch the name to `FullNameReverseComma` and the notes column to `PublicNotes`. The congregation column now comes from `GetCongregationNameForAssignment(add.CongregationID)` instead of being looked up by name. The rows are already ordered by `CongregationID`, so keying the lookup on the ID is consistent. It also does not depend on a stored name string that could be stale or duplicated.

What that lookup returns for an ID with no matching congregation still needs a look. An empty string is fine in a spreadsheet cell, but a null could trip the writer. The `Privilege` field in each row is untouched, since it is the speaker's privilege and not an access check. The ordering by `CongregationID` then `FullNameReverse` also stays. Other files that still reference the old members or `Privilege.NotAvailable` for access must be updated in the same pass.

A test should check three things. First, a speaker row exports with the comma-reversed name, the resolved congregation name and the public notes. Second, the single-congregation export still takes its circuit and congregation from `outCongregation`. Third, each of the three commands is disabled only when `SchedulePublicTalksAccess` is `None`, and enabled for every other access value.